Writing a DWG from XML fails for two shapes that reading a drawing produces. An arc element without a Text child, which is how plain arcs come out of read, makes the whole write fail, so no file is created. Circle elements are not imported at all. I want both to round-trip: a bare arc becomes just the arc, and a circle becomes a circle on the current layer. An arc that has Text but lacks Start or End should still be rejected.

Today the arc branch of ParseXml reads Center, Radius, Startangle and Endangle. It then reads Text with an unguarded SelectSingleNode("Text").InnerText. When Text is missing this throws, ParseXml returns false, and write produces no file. The comment already says this, even though the in-memory document has received entities by then. Plain arcs are legitimate output of read, so this is the wrong result for them. The fix is to read Text with a null-conditional. I still add the Arc entity to the block first and then `continue` when value is null, so the text and the Start/End handling only run for annotated arcs. I considered making Start and End optional independently, but that would hide malformed annotated arcs. I keep the failure for an arc that has Text but lacks Start or End, and I update the comment to say so.

Circles currently fall through the if/else chain unhandled. I add a "circle" branch that reads Center's x0/y0 and Radius. It builds a Circle with the current layer and color 256, the same as the arc, and adds it to block.Entities. The tests should check three things. A mixed document keeps entity order and ends with CIRCLE then ARC, and the circle has radius 1.5. The existing negative test changes so that its arc carries Text but omits Start and End. That input must still make write return false and leave no file.